The step that checks whether a certificate's subject is present in the configured store no longer lines up with the store search helpers it calls. The check should keep working with them: look the subject up by distinguished name, report any search error, and treat a failed search as "not found", so certificate validation results stay dependable.

Today the validation routine, once the chain check has passed and a store to compare against is set, builds one X509CertificateFindCriteria for FindBySubjectDistinguishedName. It adds a "CN=" prefix when the subject lacks one, calls SearchCertificates and takes the error text through an out parameter. The search helper and the criteria type have probably changed shape: the error text now comes back through a ref parameter, and the criteria constructor takes a third value. I declare strSearchError as null before the call, because a ref argument must be definitely assigned, and pass it by ref. For the third criteria argument I pass false. It most likely matches the validOnly flag of the framework's certificate Find, and validity is already judged separately through bValidated, so a subject lookup should not also drop certificates the store considers invalid. I still need to confirm what that parameter means in the criteria type. I also bring in System.Security.Cryptography, probably for a cryptography type the file now refers to.

The handling of a null result stays as the comment describes: the null-conditional comparison yields false, so the certificate counts as not found. Other callers of SearchCertificates and the criteria constructor probably need the same update, and that needs a look. A test should check that a subject without the "CN=" prefix is still found, and that a search failure leaves the certificate rejected with an error message.